Two data-loading paths in the model context misbehave. Filling changes with permission groups walks every permission group without the eager-loaded members and permissions, not only the requested IDs. The work-order loading path decides whether to preload port connections by hitting the database instead of checking what the context already tracks.

In FillChangesWithPermGroups I build pGroups, a filtered query over PermGroup with Members and Permissions included and a contains-expression on GrpID against groupIds. But the loop then iterates this.PermGroup itself, so pGroups is never used. That enumerates every group in the table, ignores the filter, and loses the includes, so Members and Permissions probably load lazily or not at all. Iterating pGroups fixes all three. The ContainsKey check on permGroupsDict stays as it is.

In the work-order method, the guard before preloading PortConnections with Port1 and Port2 calls this.Ports.Any(). The comment itself says that queries the database. The intent is to preload only when the context holds no Port entities yet. So I check the ObjectStateManager entries in Added, Modified, Unchanged and Deleted state for any entity that is a Port. Detached entries are not tracked, so those four states cover everything the context holds.

Tests should pin down two things. First, only the requested groups come back, with members and permissions populated. Second, the preload runs when the context is fresh even if the Ports table has rows, and is skipped when ports are already attached.